In the opening cutscene, shot four never appears. The manager is supposed to sit at its shot-four pose while the camera zooms smoothly toward CameraFinalPosition04. Instead, the stage that should show this only plays voice line two. The shot-four placement runs for a single frame at the start of the next stage and is overwritten in that same frame. The camera should visibly hold and zoom through shot four before shot seven begins. The end-of-shot-seven timing should also behave as designed.

In the zoom stage, while the zoomCamera04Time countdown runs, Update only plays voiceline2 and decrements the timer. The shot-four pose (MgrPosition04, MgrRotation04, CameraRotation04) and the camera lerp toward CameraFinalPosition04 happen in the next branch, gated by PlayedVoiceLine03 == false, so they run exactly once. The lerp there reads the countdown after it has finished, so the progress fraction is near 1 and the camera would jump rather than glide. Then the startedShot07 block a few lines below sets S07CameraShotPos in the same frame, so the player never sees shot four.

I will move the placement and the lerp into the zoom stage itself, before the timer is decremented. That way the pose is applied every frame and the fraction (zoomCamera04TimeTrack − zoomCamera04Time) / zoomCamera04TimeTrack rises smoothly from zero. The Shot07MidTimer branch then only starts voiceline3 once. I considered fixing the lerp inside that branch, but a one-shot guard can never animate anything, and the shot-seven setup would still overwrite it. Separately, Start records Shot07MidTimerTrack but never records Shot07EndTimerTrack. I will set it there from Shot07EndTimer, like the other track values. It is probably used as the baseline for the end-shot progress, and that use still needs a look.

For the test, I will run the opening cutscene until the object deactivates. During the run, I will check that on at least one frame the manager's localPosition equals MgrPosition04. This pins down that shot four is actually visible and not overwritten before a frame is shown.